The Utility class has two helpers, one that scales a SkinnedMeshRenderer's local bounds and one that checks whether a bone name starts with "Bip", that may no longer be needed. Keeping dead helpers clutters the shared class and suggests behaviour nobody relies on. I want them gone, provided nothing breaks.

SkinnedMeshRenderer_LocalBounds_Scale copies the renderer's localBounds, multiplies the extents by a factor, and writes the result back. IsBipBone returns true for a non-null name that starts with "Bip". Both are public static methods on Utility. The plan is to delete them outright. Marking them obsolete would only keep dead code around, and moving them elsewhere would give them a second home that nobody uses.

Before deleting, I still need to search the project for any callers, including reflection or string-based lookups. A public method could be used from scenes, editor scripts or other assemblies. If I find any, deletion has to wait until those callers are changed. The neighbouring helpers, such as the hex-colour parser, stay as they are. No new test is needed. The real check is that the project compiles once both methods are gone.